Saving a version record to XWersjaDb breaks when Numer1 or Numer2 is outside the 16-bit range (-32768..32767). The fields are Int32?, but both insert (Dopisz) and update send them as 16-bit values. A large version or build number therefore cannot be stored as given. Both operations should accept any value an Int32 can hold and store it unchanged, with null still saved as a database null. Version numbers above 32767 are realistic, so this matters.

Today Dopisz and the update routine build parameterised SQL through baza.PolBezW. Each parameter is passed as a value, a DbType and a size. For Numer1 and Numer2 the value is the boxed Int32? or DBNull.Value. The type is DbType.Int16, and the size is 2, or 1 when null. The existing comment above the insert already points out that a value outside -32768..32767 cannot be stored as given, even though the fields are Int32?. The declared parameter type disagrees with the C# field type. Depending on the provider, a larger value is truncated, rejected, or raises an overflow.

The fix that fits the code is to declare these parameters as DbType.Int32 with size 4. I keep the null branch at size 1 with DBNull.Value, as the other nullable parameters in the same calls do. Widening only the C# side or clamping values would not help, because the database parameter is where the value gets narrowed. I also update the comment so it describes the new behaviour instead of the old limitation. The insert and the update must change together, or a record could be saved correctly by one operation and then broken by the other. The ModulDll, Oper and DataAktual parameters stay as they are.

One thing I still need to check is that the Numer1 and Numer2 columns in XWersjaDb are really 32-bit integers. If they are smallint, the database will still reject large values. A test should round-trip values just past the old limit through both insert and update. Good candidates are 32768, -32769 and Int32.MaxValue and MinValue. The test should also confirm that null still writes a database null.